The skins carousel does not come up properly in the built scene. The menu controller hides the skins panel as soon as it starts, and that happens before the carousel on that panel has started, so the carousel misses its own start-up. The scene should bring the skins screen up fully set up when the player opens it. Every button should still call the same controller action as today. The menu tests should be able to rely on this, and on sound and music settings that survive a relaunch that is not a fresh install.

Today `Build` creates the four controller objects (GameController, MenuController, AdsController, NativeStuffController) at the very top. It adds their components right after the background colliders, and only then builds the canvas. The `SkinsManager` is added to the carousel much later, while the skins panel is being built. Start order follows the order in which components are added, so `MenuController` is queued ahead of `SkinsManager`. When the menu starts and hides its panels, the skins panel is probably deactivated before the carousel's Start runs. An inactive object does not get Start, so the carousel never sets itself up.

The simplest fix is to add the controllers after the whole UI exists. That puts the carousel, and every other UI component, ahead of the menu in start order. It also means any lookups the controllers do in Awake, which fires on `AddComponent`, find the finished hierarchy. I'd rather not fix this by making `SkinsManager` robust to being started late, or by having the menu skip hiding the skins panel on its first pass. Either one spreads an ordering assumption into gameplay code. The ordering problem belongs to the scene construction, so I'll fix it there. I'll add a short comment saying why the controllers come last, so nobody moves them back up.

Moving them creates a problem. The buttons are wired as method groups, such as `Menu.OnStartGame`, `Native.OnShareClick` and `Game.applySettings`. Those are bound when `Btn` is called, and at that point `Menu`, `Native`, `Game` and `Ads` would still be null. So every handler becomes a lambda that reads the Scene field at click time. The `SkinsManager` handlers already have a live `Skins`. I'll still convert them the same way, so the file reads uniformly and a later reordering can't break them silently. No click can happen during `Build`, so the deferred lookup never sees a null field. By the time input arrives, all four fields are set. The trailing `false` arguments on the pause and tuning buttons stay as they are.

The controllers will now be created with the `Obj` helper, like `SwipeManager`, not with bare `new GameObject`. The click sound goes on `Menu.gameObject`, which replaces the local `menuObj`. That object is the one the tests read the menu's `AudioSource` from. The inspector-value block that follows, starting with `Game.menuController = Menu`, already runs after the controllers exist and needs no change. I still need to check whether any controller's Awake relies on objects created in the part of `Build` that comes after the UI. Anything it touches has to exist by then.

Alongside this, the test helper needs one fix. `Play.Launch` deletes the tuning settings file on every launch. It should do that only on a fresh install, together with `PlayerPrefs.DeleteAll`, so that a relaunch with `freshInstall: false` keeps state. The scripted drag in the test runner will move in ten smaller steps rather than five, which gives a smoother pointer path.

The new menu tests should pin down several behaviours. The game-over menu goes home or restarts, and the rewarded-video button shows only when it is due. Pause freezes `Time.timeScale` at 0 until the walls have moved out, and resume, Escape and home each behave correctly afterwards. Muting sound and music mutes the relevant audio sources and the button sprite, and both choices are restored on the next non-fresh launch. A skins check should open the skins screen from the main menu and confirm the carousel is initialised there. That one is the regression this change is really about.